The project gateway call cannot manage the roles a user holds on a project. Callers can attach and detach correspondence per project row, but they have no way to give a login a group role on a project, or to take one away, in the same call. Project user roles should be settable through the gateway like the other project sections. This matters for users-and-groups administration.

Today cProject builds its input schema from the requested section ids. Per INPUT_MAIN row, the update loop then applies the correspondence tables, filtered by PROCESS_ID, against the order, and writes an OUTPUT_MAIN row. Nothing touches ORDER_RES_GROUP, the table that holds which groups a login acts in on a project. I'll add a USER_ROLE section (id 3) to ProjectSectionIds. When the caller asks for it, the schema gains two tables, ADD_USER_ROLE and REMOVE_USER_ROLE, each with PROCESS_ID, LOGIN_NAME and USER_GROUP_ID. In the loop, after detaching correspondence and before the output row, I'll insert and delete the matching rows for the order id.

To keep this file from growing further, I'll make cProject partial and put the role code in its own file. The main file then only gains two calls. An insert of a role that already exists should do nothing rather than fail. Each of the two tables is used only when it is present. Tests should pin down that added roles appear, removed ones go, and a duplicate add is harmless.